The ComponentTrigger message models each hard-code the header version string "1.0.0" in their HeaderVersion attribute. That copies one value across many classes, where it can drift or be mistyped. The header version should come from one shared definition, so a single place governs it.

Right now every request, response, command and event model under ComponentTrigger carries the attribute HeaderVersion("1.0.0") as a literal. That includes GetGroupRequestV1 and GetGroupResponseV1 here, plus the list, register, update, unregister, fire-instances and instance-changed models. The message versions differ per type, but the header version is the same everywhere. It is really one concept repeated. A typo in any one copy would quietly give that message a different header version. I want each class to reference a shared constant, HeaderVersions.V1Text, from Telvonex.Ralnono.ServiceApi.Services.Common.Models. Each file then needs that using directive.

Attribute arguments must be compile-time constants. So V1Text has to be a const string, not a static readonly field or a version object. It must also hold exactly "1.0.0", so the generated AsyncApi output stays the same. MessageVersion stays literal, because it really does vary per message. Other message models outside this group probably still use the literal and need a look. A test should check that each model's HeaderVersion still reads "1.0.0".